The plugin's shared log source is a public static field on OdinShipPlugin called OdinShip, which is also the name of the namespace everything lives in. Call sites such as OdinShipPlugin.OdinShip.LogInfo(...) in the ship music patch read as if they point at the namespace rather than a logger. That makes the code hard to follow and easy to misread when new log calls are added. I want the log source to have a name that says it is a logger and cannot be confused with the namespace. All existing messages should keep their text and severity.

Right now OdinShipPlugin declares a public static readonly ManualLogSource named OdinShip, created with Logger.CreateLogSource(ModName). Inside the plugin class, ReadConfigValues refers to it as bare OdinShip for its debug line and its two error lines. The music patch refers to it as OdinShipPlugin.OdinShip. All of this code sits in namespace OdinShip, so the same identifier means the namespace in one place and a logger field in another. Name lookup inside the class probably settles on the member, but anyone reading has to stop and work out which one is meant. Any future code that wants the namespace-qualified name from inside the class could also trip over it.

The fix is to rename the field so its role is plain. OdinShipLogger keeps the mod's name and makes clear it is a log source. I considered a generic name like Log, but a static Log on the plugin class could be confused with BepInEx's own Logger class that the initializer already uses, so a distinct, descriptive name reads better. Renaming the namespace would be far more invasive and would touch every file. Only the field's name changes. Its initializer and the "OdinShip" source name passed through ModName stay as they are, so the prefix in the BepInEx log output does not change.

Every reference then has to follow the rename. In the plugin class that means the LogDebug call at the top of ReadConfigValues and the two LogError calls in its catch block. In the music patch it means each log call. These are the messages for no osp_music*.ogg files found and fallback to the original music, files found in dllPath, a per-file load failure with request.error, the successful clip details with duration, channels and frequency, no clips loaded, 'sailing' missing from MusicMan's playlist, and the exception while searching for the 'OSPMusic' folder. The message strings and the choice of LogInfo versus LogError stay identical. The control flow around them also stays as it is, including setting musicLoaded in both the empty and the successful branches. I should still search the rest of the project for any other OdinShipPlugin.OdinShip or bare OdinShip uses of the field, since a missed one will fail to compile once the old name is gone.

There are no behavioural edge cases. This is a pure rename of a public static member. The one concern is any external code that reads the field by name, which would break. That is probably unlikely for a mod's internal logger, but it is worth a quick check.

For verification, the project must build with no references left to the old field name. A test or manual run should confirm the log source still appears as "OdinShip". It should also confirm that the music patch messages still appear, for example the "No 'osp_music*.ogg' file found." info line when the folder is empty, and that a malformed config still produces the two error lines from ReadConfigValues.